Two uploads with the same file name overwrite each other, because the upload action saves each file under the name the client gives it. The second file quietly replaces the first, and one applicant's marks sheet is lost. Every uploaded file should be kept. The admin actions are also being put behind a login, and the admission tests that call them still need to work.

The upload action builds the save path from the Files folder plus Path.GetFileName(file.FileName). Two applicants who both upload something like "marks.txt" land on the same path, and SaveAs overwrites the earlier file. I could check whether the file exists and append a counter, but that can race and needs a loop. Putting a GUID prefix in front of the original name is simpler. It is unique without any lookup, and the original name stays readable after the underscore. Redirecting to register stays as it is.

The existing upload test expects a file at exactly Files/<name>, so it has to change. The new test posts the same name twice with different contents, "marks1" and "marks2". It then globs "*"+name in the Files folder and asserts that both contents are there, sorted. That proves neither upload clobbered the other. It finishes by deleting every match so the folder stays clean. It needs System.Linq for Select and OrderBy. Separately, AdminController is getting an OnActionExecuting check that sends anyone without a session to login. So the admission test that posts to Admin/edit2 must log in first, through the LogIn helper, which moves into SiteTests so both test classes can use it.